Some parts of the `FeatureLayerCollection` partial class still sit in the old `Geodata.GoogleMap.FeatureLayers.Collections` namespace, while other parts already use `Calvobex`. As a result, they are not one class. Several parts also carry their own copy of the lock-free add/remove event helpers. When everything lives in one namespace, those copies would collide. I want this part in the `Calvobex` namespace, with no private copy of the subscription helpers, so the class builds as one unit.

This file declares part of `FeatureLayerCollection` under `Geodata.GoogleMap.FeatureLayers.Collections` and imports the `Geodata` events namespace. Other parts of the same class already declare `Calvobex.GoogleMap.FeatureLayers.Collections`. Partial declarations in different namespaces are different types, so the cluster events here never join the class the rest of the code uses. The file also defines private static `AddEventHandler<TArgs>` and `RemoveEventHandler<TArgs>`. Each is a `Delegate.Combine` or `Delegate.Remove` followed by an `Interlocked.CompareExchange` retry loop. Sibling parts have near-identical `AddHandler`, `CombineHandler` and `RemoveHandler` copies. Once all parts share a namespace, identical signatures such as `RemoveHandler<T>` would clash.

I'll move the namespace and the events `using` to `Calvobex` and drop this file's helper pair, along with the copies in the siblings. I won't rename each copy to dodge the clash, because that keeps several implementations of the same tricky loop. The event accessors in this file's cluster region probably call `AddEventHandler` and `RemoveEventHandler`. They need a look so they point at whichever single helper the class keeps. I also need to confirm that one helper actually exists in some partial. The `System.Threading` import may end up unused here.

The shared helper must keep the semantics the comments describe. A retry on a lost race must not drop a concurrent subscriber. `Remove` takes off only the last matching occurrence. Removing a handler that was never added is a no-op, and removing the last one leaves null. Tests should cover subscribing from many threads at once with no losses, a handler added twice staying once after one removal, and raising the event after all handlers are gone.